Several test classes each carry their own private copy of the same two helpers: one that advances the screen manager a number of frames by updating and drawing with a fixed tenth-of-a-second time step, and one that hands a screen a single fresh key press as player one. The copies are identical and drift-prone, and any new test class has to paste them again. Move frame-stepping and key-pressing onto the shared game fixture so every test class uses the same behaviour. Let the frame length be chosen when a test needs something other than a tenth of a second.

Right now the screen-menu tests, the fighter and cutscene tests, the level-up and perks tests, and the campaign tests each declare a private Frames(int count). Each one loops count times, builds a GameTime with TimeSpan.Zero total and a 0.1-second elapsed span, and calls game.ScreenManager.Update then Draw. Most of them also declare a static Press(GameScreen, Keys) that makes a new InputState, puts a KeyboardState holding that key into CurrentKeyboardStates[0], and calls screen.HandleInput. The campaign tests have Frames but not Press. The bodies match word for word across classes.

The problem is duplication more than a bug. Four copies of the same loop mean a change to how a test frame is stepped, such as a different elapsed time or an extra call, has to be made four times or the tests quietly disagree. All of these classes already share the game fixture for Run, ClearScreens and ScreenManager. That fixture is the natural home, because Frames only touches ScreenManager and Press only touches the screen it is given.

I'll add Frames as an instance method on the fixture, calling its own ScreenManager, with an optional seconds parameter that defaults to 0.1. Every current call keeps its exact timing, and a future test can ask for longer or shorter frames without writing another loop. Press has no dependency on the game, so it stays static on the fixture and callers write GameFixture.Press. I considered a shared base test class instead. It would still need the fixture to reach ScreenManager, and it would tie the classes into inheritance they don't otherwise need. Methods on the fixture are simpler. The fixture file will also need the Microsoft.Xna.Framework and Microsoft.Xna.Framework.Input usings for GameTime, KeyboardState and Keys.

There are a few edge cases. Frames has to be called from inside game.Run, on the game's thread, just as the old helpers were. Every existing call already sits inside a Run lambda, so moving the method changes nothing there, but I'll say it in the doc comment. Draw matters as well as Update: drawing moves the camera, and the players' walkable area follows the camera, so the helper must keep calling both. Press still sets only CurrentKeyboardStates[0] and leaves LastKeyboardStates empty. That is what makes it a new press. The escape test in the pause-menu class deliberately builds a held-key InputState by hand and should keep doing that rather than use Press.

Beyond deleting the local copies, every call site changes. Frames(n) becomes game.Frames(n) and Press(...) becomes GameFixture.Press(...). That covers the pause-menu transition, covering and wrapping tests, the continue-game and cutscene-line tests, the ring-pages and perk-purchase test, and the campaign progression, continue and final-battle tests. Any further test files that carry the same helpers probably need the same treatment, so I'll search the test project for other private Frames or Press definitions before finishing.

This is a refactor, so the existing tests are the check. They should pass unchanged in what they assert: screen states after 1, 5 and 6 frames, menu wrap-around, perk points spent, and the campaign advancing after 200 frames. That holds only if the default frame length stays at 0.1 seconds and each frame still runs both Update and Draw. A quick test calling Frames with a non-default seconds value is optional. The important thing is that the default path behaves exactly as the removed copies did.